The barracks training menu code carries needless clutter. The toggle state is set through a redundant ternary on a boolean, and CompleteQueueConfirm declares a PBarrack local that nothing uses, which likely triggers an unused-variable warning. Tidy both up with no change in behaviour.

In OrderUnitRefresh, trainingMenuToggle.value is set by testing whether arrayCount equals zero and then choosing false or true. That is just arrayCount != 0 written the long way. Assigning that comparison directly gives the same value in every case, including when arrayCount is zero, so the later check of isStateEmpty together with the toggle still decides the panel animation exactly as before.

In CompleteQueueConfirm, the method casts currentBuilding.pData to PBarrack into a local pb and never reads it. The queue call only uses (currentBuilding as Barrack).index, so dropping the local changes nothing. The one thing to confirm is that the cast itself has no side effect the code depends on. An `as` cast returns null on mismatch rather than throwing, so dropping it changes nothing. I'm keeping the change minimal rather than restructuring these methods. A test isn't really needed beyond checking the toggle is still off when no units are queued and on otherwise.